Clicking the Browse button next to the PDF target folder in the setup dialog only works with a real mouse click. Activating it from the keyboard, or through PerformClick in tests, fails. The folder picker should open however the button is activated, and OK should leave the chosen folder in the box.

The handler behind the Browse button, TargetLocationBox_MouseClick, is wired to SelectButton.Click but declares its second parameter as MouseEventArgs. A Button's Click event is an EventHandler that only promises EventArgs. A real mouse click happens to hand over a MouseEventArgs, so it works. Keyboard activation and PerformClick probably pass a plain EventArgs, and the conversion into the narrower parameter then fails before the folder browser is ever built. The handler never reads anything mouse-specific; it just builds a FolderBrowserDialog. So I am widening the parameter to EventArgs rather than wrapping PerformClick or adding a separate keyboard path. The name stays as it is, since only the Handles clause matters.

For the test, I extend the existing SetupDialogTests flow after the target folder is set under Root. I drive SelectButton.PerformClick through the Answering helper. Inside the answer I read the single Label on the folder window and press its OK button. I then check that the label reads "Select the target folder for the PDFs", which should come from the SelectTargetDestinationTitle resource. I also check that TargetLocationBox still holds the Root "new" path, so accepting the picker keeps the folder the user already had.